The comment above the attachment-embedding call talks vaguely about "the served iTextSharp port" refusing a null file path. Reword it so readers know which library behaves this way and why the display name is passed, so nobody later "simplifies" it to null and breaks embedding.

Here each attachment gets a sanitized, unique display name from MakeSafeAttachmentName and MakeUniqueAttachmentDisplayName. Then PdfFileSpecification.FileEmbedded is called on stamper.Writer, with raw bytes or not depending on UseRawBytesForEmbeddedAttachment. The comment mixes two ideas in one comment. One is the compression policy: PDFs are stored uncompressed and everything else uses the default. The other is a phrase, "the served iTextSharp port", that doesn't say which library is meant or that the display name is the value sent as the file path.

I'm keeping the compression note as its own sentence and giving the file-path note its own lines. Those lines name iTextSharp.LGPLv2.Core as the library that throws on a null file path. They also say the display name is passed there, and that since the bytes are supplied, nothing is read from disk. This is a comment-only change, so behaviour stays the same. I need no new test, though the existing embedding tests should still pass.